The LandXML export for pressure pipes reads pipe diameters with the wrong element type, DomainElementType.PressureConduit. That type does not match how the other export classes now identify element managers. The diameter should come from the pressure pipe element manager so exported pipe diameters are correct and consistent.

In InitializeFieldsAndReaders this exporter looks up the physical alternative ID. It then asks the field manager for "Physical_PipeDiameter" under the physical alternative, keyed by DomainElementType.PressureConduit. It sets the working unit to Units.DiameterUnit before calling GetValues, so the values arrive already converted, and stores them under the same name. The neighbouring exporters are moving to manager-style element types: the air valve and link exporters now use AirValveElementManager and BaseLinkElementManager in place of the older WaterElementType and Link identifiers. PressureConduit is probably the matching leftover here. I will key the lookup by DomainElementType.PressurePipeElementManager.

The alternative type, the record ID, the unit handling and the dictionary key all stay as they are, so callers reading "Physical_PipeDiameter" are unaffected. It still needs a look whether other pressure-pipe fields elsewhere use PressureConduit. A test should export a model with pressure pipes and check that the diameters match the physical alternative values in the diameter unit.